The token tree wrapper has two methods, both called Fill, that do unrelated things. One removes tokens intersecting a rectangle. The other shifts token positions within a range. The shared name hides what each call does. They should be renamed to say what they actually do.

Right now the wrapper exposes Fill(Rectangle), which casts root to TextNode and calls RemoveIntersecting with the point comparer. It also exposes Fill(startX, startY, endX, endY, kind), which calls MoveWithin and ignores kind. Neither one fills anything. A caller reading Fill(...) cannot tell whether tokens are deleted or moved. So I'll rename them RemoveRegion and UpdatePositions, which match RemoveIntersecting and MoveWithin. I'll keep the bodies as they are, including the assumption that root is a TextNode and the unused kind argument. The doc comment should no longer say "both Fill overloads".

Other names need to change along with these. The interface declaring the two Fill overloads gets the same new names. TokenKind gets meaningful member names as part of the broader naming cleanup. Every call site of Fill probably needs a look to pick the right new name. Since behaviour is unchanged, a test only needs to pin that RemoveRegion still drops the intersecting tokens and UpdatePositions still moves them.